When a user saves the profile screen with the name field left empty, their existing nickname is overwritten with a blank. This happens locally, in the stored user data, and on the server. Also, the gender chosen earlier can carry over wrongly. An empty name should keep the current nickname.

Right now the save path copies _labelName.text straight into DataStoreAgent.Instance().name and into ud.nick. It then passes the same text to WebServiceClient.SetUserProfile. If the label is empty, all three get a blank name, and UpdateMyName then shows nothing in the lobby. My fix is to assign the store's name only when the label text is non-empty. Then ud.nick and the web call read DataStoreAgent.Instance().name, so all three stay consistent. An empty field falls back to the name already held. I would rather make the store the one source of truth than repeat the empty check at every use. Age and the pic ID keep their current behaviour.

Separately, _gender is only assigned inside the checkbox branches and by the IsNullOrEmpty fallback. If no box is checked, it keeps whatever value it had before. So I reset it to null first, and the existing IsNullOrEmpty check then turns it into "none". Tests should check three things. Saving with an empty name keeps the old nick in the store, in the user data, and in the request. A non-empty name still replaces it. Saving with no gender checked sends "none" even after an earlier save that had a gender set.